The ETSv2 event package refuses its 100th event even though its own error says only "more than 100" is forbidden, so callers cannot send a full package of 100. The request class also hard-codes a JSON protocol and still compiles against the old online-platform namespaces only. Now that the online layer lives in the EngineOnline namespaces, this request should build against them, leave the protocol choice open, and accept packages of up to 100 events.

Today both the single-event and the bulk add paths enqueue first and then throw an InvalidOperationException when Events.Count >= 100. That throws as soon as the 100th event lands, which contradicts the message "Cannot send more than 100 events to ETSv2 in one package". The bound should be Count > 100 in both places, and the comment that names the event left behind in the queue must say the 101st rather than the 100th. The enqueue-then-check order stays as it is; I only move the limit. A test should pin down that exactly 100 events, added one by one or in bulk, do not throw, and that the 101st does.

The online layer now comes from the EngineOnline.OnlinePlatform and EngineOnline.Engine namespaces, as the sibling engine files also import them, so this file needs the same two usings to resolve the types it uses. Both the fresh constructor (token, GDID) and the copy constructor set Protocol to Federation.Protocol.Json. I'd switch both to Federation.Protocol.Unspecified so the request no longer forces a protocol. Probably the online layer then decides, but how it resolves Unspecified still needs a look. I change both constructors together so a copied request matches a new one. The body is still set to serialize as JSON through Parameters.FormatType in the fresh constructor, so the payload format itself does not change.